When the battle moves to the next wave, it still reads the wave's background and enemy list from the old per-fight batch data. The rest of the battle now takes level data from the current-level object. Wave transitions should read from that same object so every wave shows the right background and enemies.

At the point where the fight moves to the next wave, this code reads from StaticData.fightBatch in two places. It sets the background from background[battleManager.nextNum - 1], and it fills StaticData.battleEnemys from fightBatch.fightBatch[nextNum - 1] after nextNum has been incremented. Battle setup, the story dialogs, the wave-count check, the UI and the result handling are moving to StaticData.currLevelData, which exposes fightBatch, background, storys, wave and the other fields. If this file stays on the old source, the later waves would read data that the first wave no longer uses, or read nothing at all.

The fix is a straight swap to currLevelData, with no change to the indexing. nextNum is 1-based, and the waves after the first read index nextNum - 1. The same-baseId preservation logic and the ClearCharactors call stay as they are. A test should run a multi-wave level and check that each wave gets the matching background and enemy list from currLevelData. I still need to look for any other files that reference fightBatch.